The cursor drawing code fills its green arrow polygons with a brush held in a local variable named "ba", which says nothing about what it is. Anyone reading or changing the arrow rendering has to trace the declaration to work out its meaning. The variable should have a plain, descriptive name. Drawing behaviour must not change.

The drawing routine converts the three world-coordinate points of cursorPolygon to device points with viewMap.WCtoDC. It creates a green SolidBrush in a local called ba and fills that triangle with graphics.FillPolygon. When cursorPoly1 is not null, it converts and fills a second, mirrored triangle with the same brush. The name ba is unclear and hides the fact that one brush paints both arrows. I am renaming it to brush, since that is what it is and the method has no other brush to confuse it with.

This is a pure rename inside the method, so nothing outside it has to change. Both uses must be updated: the first FillPolygon call and the one inside the cursorPoly1 branch. Missing the second would show up as a compile error, whichever path runs. The colour, the points and the fill order all stay as they are. A test, or a visual check, should confirm that both arrows still draw in green in the same places. It should cover the case where cursorPoly1 is present and the case where it is null.